The Fakes shim for CFRecordsAggregate no longer matches the library. Its VisitContainedRecords shim still refers to the visitor type in the NPOI.HSSF.Record namespace, but the library now takes a RecordVisitor from NPOI.HSSF.Record.Aggregates. As a result the shims do not line up with the real method, and tests that detour VisitContainedRecords on one instance or on all instances cannot use them. The shim should register against the current signature and expose delegates typed on the current visitor, so that tests that intercept record visiting build and bind again.

The CFRecordsAggregate shim has two VisitContainedRecords setters. One is instance-scoped: it uses Uncurrify to prepend the wrapped aggregate and passes base.Instance, so only that object is detoured. The other is the static per-type setter: it passes a null instance, so every CFRecordsAggregate is affected. Both type their Action delegate on global::NPOI.HSSF.Record.RecordVisitor. Both also hand SetShimPublicInstance a parameter-type array naming that same type, and the runtime uses that array to find the method it detours.

Since the visitor type now lives in NPOI.HSSF.Record.Aggregates, the lookup by name and parameter types would name a visitor type the method no longer takes. The delegate signature would also disagree with what the detoured method receives. The fix is to point all five references at global::NPOI.HSSF.Record.Aggregates.RecordVisitor: the two delegate generic arguments, the Uncurrify type argument, and the two Type arrays. They have to change together. If the delegate were updated but not the Type array, the code would compile yet register against the wrong signature.

I considered making the old name resolve to the new type, for example through a using alias. I prefer fully qualified names. The rest of this shim already uses global:: qualification, and an alias would hide which type the registration keys on. The ShimMethod attribute name "VisitContainedRecords" and its flag value 20 stay as they are, because the method is still public and still instance.

The same mismatch appears in sibling shims. ChartSubstreamRecordAggregate needs the same two setters updated. RowRecordsAggregate needs both VisitContainedRecords and the non-public VisitRowRecordsForBlock, whose Func<int, visitor, int> and Type array must move as well. While I am in there, that file also drops an unneeded System.Windows.Forms using. The Chart shim for AxisLineRecord is being bound to AxisLineFormatRecord in the same sweep. Other shims in the namespace probably still reference the old visitor type, so I should search the Fakes sources for NPOI.HSSF.Record.RecordVisitor and update every hit.

For tests, a focused check should create a ShimsContext and set the instance-scoped VisitContainedRecordsRecordVisitor on one CFRecordsAggregate. It should confirm that the delegate runs when that aggregate is visited and does not run for a second aggregate. A second test should set the static setter and confirm that it fires for an aggregate created inside the code under test. Both tests should pass a real Aggregates.RecordVisitor, which pins the signature match.